When a user is deleted, work items they handled should still be visible to the other people on the same case. The todo lists already keep showing another user's pending item on the deleted user's case. The process state tree for that item, however, should also still show the deleted user's own past steps. Without them the case history has gaps.

The test ARecordOfADeletedUserStaysInTheOthersLists creates user 953, a case RC0953 created by 953, and a pending item WI0953 assigned to zhangsan (userId 2). It then has admin delete user 953 and checks that zhangsan still sees WI0953 in main/todolist.aspx and in the repref list. Nothing checks the process state tree at requesturl/procstatetree.aspx. That page probably joins work items to users, and an inner join, or a filter on deleted users, would drop rows whose userId points to a deleted user. So the deleted user's own steps would disappear from the tree even though the other user's item survives.

To pin this down I'll add a second item, WI0954, on the same case, owned by 953 with state 2 and tName 填报. Then I'll assert that the tree requested for WI0953 still contains "wiId":"WI0954". The existing cleanup already deletes every workItems row by rcId, so the new row is covered. The fix itself belongs in the page's query, which still needs a look. The intent is that the deleted user's records keep appearing, perhaps with a blank or marked name, rather than vanishing.